The LINQ tests only check that a query expression turns into the search parameters we expect. They use a private field-name translator that applies its own "f" prefix rule, so they prove nothing about the index's real naming. Nothing shows that a site developer's query, run through the index's search context, actually reaches the cloud and comes back as usable results. I want a test that covers that whole path: query, sent request, hits, total count and facets, all using the index's real configuration and field names.

Right now the `Map` helper builds an `AldevelCompositeQuery` from an `IQueryable<SearchResultItem>`. It uses a private `PrefixTranslator`, which lowercases a field name and prepends "f". `LinqQuery_IsMappedToTheSearchQuery` then checks hard-coded strings such as `(ftitle=="Home") (fsysrowid>3)` and `fsize`. That confirms the expression parser is wired up. It says nothing about the real `AldevelFieldNameTranslator`, the search context, the REST hop through the site, or how cloud responses map back into `SearchResults`.

First, I switch `Map` to `AldevelFieldNameTranslator` and delete `PrefixTranslator`. The remaining mapping tests then run against the naming the index really uses. The unsupported-expression test relies only on the parser refusing `Trim()`, so it should be unaffected.

Second, I replace the mapping test with an end-to-end one built on `ProviderHost`. `ProviderHost` starts the cloud replacement on a free loopback port and loads the plug-in's include configs, and it takes an index configuration fragment, which I use to set `serverUrl` to a second free port. I could fake the cloud client instead, but that would skip the batch upload and the query serialization, which are the parts I care about.

The test seeds the source through the plug-in's own client. It adds a PUSH source and builds a `CloudIndexableBatch` of four documents with category, rank and kind metadata. The metadata keys come from `translator.TranslateToAldevelFormat`. The test then uploads the batch and sends it.

To play the site, an `HttpListener` on the `serverUrl` prefix takes exactly one call. It reads the body, gets the user name from the forms cookie, and passes the request to `ProxyHttpHandler` with the host's organization id. It copies the status and output back. For the search to go to that URL and be proxied onward, I append settings at runtime. `Aldevel.Url.UseServerUrlFromConfiguration` is set to true, `Aldevel.Proxy.SearchApiUri` is set to the configured platform endpoint, and `Aldevel.Proxy.ApiKey` is given a value. I also set `.appVPath` on the AppDomain for the duration of the query, probably because the forms cookie or URL code needs an application path outside IIS. I clear it afterwards and stop the listener so other tests aren't affected.

Next, the query goes through the search context. I join a `ProviderIndexBase` carrying the configured index's crawlers to a `ProviderIndex` with `SearchIndexSummary81u0`, copy over the configuration and property store, and call `Initialize`. The query runs through `SearchContextFactory.Create` with security checks disabled. I alias `ProviderIndex`, `ProviderIndexBase` and `SearchContextFactory` to the `Aldevel.SearchProvider` types, because the new `using` directives probably bring in clashing names.

The query is: category == "news", ordered by rank descending, `Take(2)`, faceted on kind. Three documents are news. Beta has rank 3 and kind y, Gamma has rank 2 and kind y, Alpha has rank 1 and kind x. Delta is blog, so the filter must exclude it.

The test should pin down both sides. On the sent request, it checks `q`, `sortCriteria` and `numberOfResults` as "2", with field names derived from `TranslateToAldevelFormat(..., true)` rather than a literal prefix. On the results, it checks hits titled Beta then Gamma, a `TotalSearchResults` of 3 (so the count isn't capped by `Take`), and a single facet category with values "y:2" then "x:1".